When the Android encoder gets a frame with a new width, height or bitrate, it stops and releases the codec while its output loop may still be running. Changing bitrate or frame size mid-stream should work reliably and start the new stream with a key frame.

Today, when ProcessFrame sees that the input size or _bitrate differs from _currentWidth, _currentHeight or _currentBitrate, it calls _encoder.Stop() and Release() and nulls _encoder straight away. The ManagedThread running Loop is still alive at that point and probably keeps using the codec, so it can touch a stopped or released encoder. Nothing orders the loop's exit before the teardown.

The fix is to have the loop finish before the codec is stopped. I set _encoding to false under _stateLock, which the loop probably checks to decide when to exit. Then I wait on a ManualResetEventSlim that the thread delegate sets after Loop returns. I create a new event each time the thread starts, so each restart gets its own signal. One edge case: if Loop is blocked on _condition or a dequeue, Wait() could hang, so I need to check that the loop wakes and exits. The encoder test should feed a bitrate change and then a smaller frame size. It should check that each change gives a key frame and that every frame decodes at the right size.